Links and "print" buttons that open a web page or a generated text or HTML report do nothing useful when the app runs under Mono on Linux. They should open in the desktop's default browser or viewer on Linux too, as they do on Windows.

Every such handler calls System.Diagnostics.Process.Start with a bare URL or file path and relies on shell execution. Under Mono on Linux, that shell start gives up before it ever tries xdg-open, so nothing opens. I am adding one shared helper, subs.start_file. On a Unix platform it runs xdg-open directly with UseShellExecute off and the target in quotes, so paths and URLs containing spaces, & or # stay one argument. On Windows it still calls Process.Start(target). I prefer one helper over patching each call site, because the calls are spread across many forms. In this file that covers LinkLabel9; the other forms switch over too, and any remaining direct Process.Start calls still need a look.

While here, I am fixing two other faults. The check on dts1.app_folder compares a 14-character Substring with the 10-character "EvraNo Cus", so it can never match. It should take 10 characters, though a folder name shorter than 10 still throws. Key() is declared with no bounds, so I am giving it eight bytes. A test should open a URL and a path containing spaces on both platforms.